Interstate sales returns and purchase returns exported to DayBook.xml by the inventory voucher export come out wrong. Their IGST lines carry the wrong amounts, the vouchers do not balance, and the party ledger entry holds two contradictory ISPARTYLEDGER flags. Tally cannot import such vouchers correctly. Each interstate credit note and debit note should carry its own IGST amount, sum to zero, and mark the party ledger exactly once.

Both return writers read the wrong tax columns for interstate vouchers. In one, the branch taken when sgstTotal is zero or negative, or when the type is I/GST-TaxIncl, tests CgstTotal and writes the IGST amount from CgstTotal. That branch also puts out cess and surcharge, so a zero CgstTotal drops them too. The same writer takes a non-party ledger amount from Value1 where V3 looks like the right field. In the other writer, I/GST-ItemWise writes IGST from sgstTotal, and the Cess line sits behind a second CgstTotal test instead of CessTotal. Its party entry prints ISPARTYLEDGER YES and then NO. Interstate rows have no CGST or SGST, so these amounts come out zero or wrong, and the voucher cannot balance.

I will point each line at its own column: IGSTTotal for IGST, CessTotal for cess, V3 for that non-party ledger amount. I will also drop the stray NO flag. I prefer this to computing IGST as the total minus the other taxes, because that would hide a missing tax behind a plugged number. An intrastate row has zero IGSTTotal, so it should still get no IGST line, as before. The old comments that described CgstTotal and sgstTotal need rewriting to match.

The test should export both return types over 01-04-2024 to 31-05-2024 and load DayBook.xml. For credit notes 2 and 3 and debit notes 2 and 3, it should check four things. IGST appears exactly once, with the expected signed amount. All ledger and allocation amounts sum to zero. The first ledger entry has a single ISPARTYLEDGER. Every accounting allocation has the nature "Interstate Sales Taxable".